Each test class in the UI test project keeps its own private copy of the same small helpers. These cover typing into a box, clicking a button or toolbar button, fetching the grid, answering the save-file dialog, and pumping the message loop until a condition holds. The copies have drifted apart. Some take a Form and some a Control. One waits in milliseconds and another in seconds. Tests for the main window call the toolbar lookup inline. I want one shared set of these helpers that every test class uses, so the tests read the same everywhere and a fix lands in one place.

In the main-window test class I currently define Set and Click privately on top of Ui.Get. There is also a Pump loop that calls Application.DoEvents and sleeps 20 ms until a predicate is true or a timeout measured in milliseconds runs out, 10000 by default. Toolbar clicks are written out as Ui.Get<ToolStripButton>(...).PerformClick(). Other classes repeat the same pattern with small differences. One Set takes a Control instead of a Form, and Grid sometimes takes a name. A WaitFor in the sales tests counts in seconds and sleeps 50 ms. SaveAs exists in two shapes: one reaches into private fields with raw reflection, the other goes through Ui.Get and takes the dialog as an argument.

The fix is to move these into the static Ui class and pull them in with using static Tests.Ui. Call sites then stay as short as they are now. I could have put them in a shared base class, but the fixtures already rely on Ui statics, and a using static directive keeps the existing unqualified calls compiling without touching inheritance. For each helper I'll keep the widest signature among the copies. Set takes a Control, because one class needs that. Grid gets an optional name that defaults to "dataGridView1". WaitFor counts in seconds, returns a bool and sleeps 20 ms. SaveAs takes only the path and queues its own OnDialog handler. The raw reflection goes away in favour of the Ui.Get approach, which reads the "owner", "fileNameComboBox" and "openSaveButton" fields the same way.

Moving to seconds changes this class's call sites. Start waited 1000 ms for the reminder query, so that becomes WaitFor(() => false, 1). That is the same length of time, just written in the new unit. The two other Pump calls relied on the 10000 ms default, and WaitFor's default of 10 seconds matches it. I need to watch for name clashes. A class that still has a private Get<T>, Click or Tool would shadow or conflict with the imported ones, so every per-class copy has to go in the same change. That includes the sales class's internal Tool, SaveAs and WaitFor, and the generic Get wrapper in the stock class. The caller in the stock class that passed the dialog into SaveAs has to switch to the path-only form.

One subtle point: Pump returned nothing and WaitFor returns done(). Callers that ignore the result behave the same, and the assertions after the wait still decide whether a test passes. The sleep in the sales tests' loop drops from 50 ms to 20 ms, which only polls more often.

No new test is needed for this. The existing suites are the check. The main-window tests should still see "商品资料", "采购进货", "商品销售" on the toolbar pages, the FormPassword dialog, the IExplore.log URL and the SMS page with "王五". The Excel export should still report "导出成功！" through the shared SaveAs.